Several view models and the export code reach application services through a static import of ApplicationServices, so a bare ExternalImageViewerService name hides where the service lives. The goal is that these files name ApplicationServices explicitly. The extension-style id.GetAsync<T>() and ids.GetBulkAsync<T>() calls should keep working, now sitting with SaveAsync in one place. The full-screen photo command must behave exactly as before.

Today the edition element view model builds OpenFullScreenCommand as a MutexAsyncCommand that calls ExternalImageViewerService.OpenPieceJointeFullScreen with the parameter, CurrentItemGallery and Pictures. It relies on using static BatMobile.Skeleton.ApplicationServices to resolve that name. I drop the static import and write ApplicationServices.ExternalImageViewerService instead, which keeps the same call and arguments. I prefer this over keeping the import because the explicit name shows where the service lives. The pictures popup view model and the export file lose the same import. If any of these files uses another ApplicationServices member without a qualifier, the build will fail, so I still need to check that nothing else in them uses the import.

In the same cleanup, LazySerialization.GetAsync and GetBulkAsync stop being extension methods. Thin wrappers in SavableExtensions take over the `this` form. The wrapper for GetAsync only takes the id, so it always uses the default database. Any caller that passes a databaseManager through extension syntax has to move to LazySerialization.GetAsync directly, and I need to look for those. Tests should confirm the project compiles, that the full-screen command still opens the viewer with the same gallery and pictures, and that the extension GetAsync and GetBulkAsync return the same results as the static calls.